When the first condition of this multi-condition formula evaluates to an error, the function returns early and leaves the reader positioned at that condition instead of at params_[0]. The enclosing formula then probably continues from the wrong place. Every exit path, this early error one included, should leave the reader back at params_[0].

Right now the function calls ADouble.FillProperties(params_[j]) and then EvaluateNext to get the first condition's flag. If that flag is a TFlxFormulaErrorValue, it returns at once. The comment further down says that whatever the walk produces, whether a value, an error or #N/A, the reader goes back to params_[0] so the enclosing formula goes on from there. This early error return skips that step, so the reader stays wherever evaluating params_[j] left it. A null flag is already handled by treating it as false and continuing, so that path is fine.

The smallest fix is to call ADouble.FillProperties(params_[0]) just before returning the error. That matches what the comment says the other paths do. I will widen the comment so it also covers the first condition. I could restructure the function around a single exit, but that would mean touching the later paths, which is more churn for no gain. A test should make the first condition return an error inside a larger formula, then check that the surrounding expression is parsed correctly and that the error propagates.